The block and operation logs can end up corrupted or inconsistent when flushing and clearing overlap. Right now two flushes can write to the same log file at the same moment. A clear can also run between the point where a flush takes the pending lines and the point where it writes them. When that happens, records the user has just cleared reappear in the emptied file. Flushes and clears of these log files should not interleave. After a clear, the file should stay empty of anything logged before it, and concurrent flushes should never collide on a file.

Today `FlushPending` takes `_gate` only long enough to copy `_blockPending` and `_operationPending` into local lists and empty them. It then releases the lock and calls `AppendLines` for `AppPaths.BlocksLogFile` and `AppPaths.OperationsLogFile` outside it. The comment gives the intent: file I/O should never hold `_gate` while appenders wait. `ClearBlocks` and `ClearOperations` follow the same pattern. They clear the in-memory list and its pending list under `_gate`, drop the lock, and then truncate the file with `File.WriteAllText` and an empty string.

That split opens two windows. First, if `FlushPending` can be entered from more than one thread, for instance a timer flush alongside a flush on dispose or shutdown, two callers can each take a batch and then both open the same file to append. That can throw a sharing error or interleave writes. Which callers actually race still needs a look, but nothing in this class prevents it. Second, a flush can copy pending block lines and release `_gate`. Then `ClearBlocks` runs, empties the lists, and truncates the file. Then the flush appends its copied lines. Those lines were logged before the clear and now sit in the supposedly cleared file. The existing comment in `ClearBlocks` says dropping pending lines is meant to stop exactly this, but it only covers lines still pending, not lines already taken by an in-flight flush.

The obvious fix the code suggests is to hold `_gate` across the file I/O. I don't want that, because it brings back the stall the comment warns about: every append would wait on disk writes. Instead I'll add a second lock, `_fileGate`, dedicated to the files. Flushes and clears take it for their whole body: snapshot the pending lists, then write or truncate. Inside, `_gate` is still held only for the brief copy or clear of the lists, so appenders contend on `_gate` only as briefly as before. Lock order is always `_fileGate` then `_gate`, and nothing that holds `_gate` should ever reach for `_fileGate`. I need to check that no callback under `_gate` calls flush or clear, because that would invert the order and risk deadlock. The listener notification at the end of `ClearBlocks` stays outside `_fileGate`, so handlers don't run under it.

Edge cases follow from this. A flush that starts while a clear is truncating now waits, and only sees lines appended after the clear emptied the pending list, which is correct. A clear that arrives mid-flush waits for the write to finish and then truncates, so the flushed stale lines are removed. Existing error handling is unchanged: write failures in flush and truncate failures in clear are still caught and logged via `Helpers.LogFile.Write`. A failure inside one does not leave `_fileGate` held, because exceptions are caught inside the `_fileGate` scope and the lock is released normally.

Anything else in the class that touches these two files, such as loading them at startup or trimming with `BlockTrimChunk`, probably should also take `_fileGate` if it can run concurrently with a flush. I'll check those paths and `Dispose`'s final flush.

A test should append block lines, start a flush, and arrange a `ClearBlocks` in between the snapshot and the write, or hammer appends, flushes and clears from several threads. After a final clear, it should assert that the blocks file contains no line appended before that clear. A second test should run many concurrent flushes and check that no I/O exception is logged and that every appended line appears exactly once.